In the crystal shop, the packs after the first don't tell players how much extra they get per unit compared with the first pack. Each of those packs should show its bonus over the first pack's rate at the store's actual prices, and the bonus should rise from pack to pack.

Opening the crystal shop from the world map's top_crystal button fills a grid of CrystalBuySlot entries. Slots after the first should each carry an icon_bonus with a label like "+10%". I need to derive that figure from each pack's crystal count and price relative to the first pack's crystals-per-price ratio. It should come from the store's prices rather than from a hardcoded table, so the number stays right when prices change. The first pack shows no bonus. Rounding needs care so the percentages land on clean values. The slot view code and whatever feeds it prices probably need the change, and that still needs a look.

The test should open the shop and wait until the sixth slot's icon_bonus is active. Then it should assert that slots two through six read +10%, +20%, +25%, +30% and +40% in order, and that no exceptions occurred. That pins both the computed values and the rising order.